The generated cal-table types build their property accessors with access flags that read like a protected/internal combination, although the accessors have to be public virtual methods that implement interface members. The access should be stated plainly so that a later edit does not narrow it by mistake and break the interface implementation.

The property helper defines `set_` and `get_` accessors with `MethodAttributes.FamANDAssem | MethodAttributes.Family`, plus HideBySig, NewSlot, SpecialName and Virtual. In the MemberAccessMask encoding, FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is Public. The emitted metadata is therefore already public, but anyone reading the code would take it to mean "protected and internal". Removing one of the two flags because it looks redundant would silently produce a family or family-and-assembly accessor. That accessor probably could not then satisfy the interface member it is meant to implement. Writing `MethodAttributes.Public` produces the same value and says what is meant.

Sibling builders have the same pattern and also use `VtableLayoutMask`, which has the same value as NewSlot. Those are being changed to Public and NewSlot alongside this one, so every accessor generator reads the same way. Here NewSlot is already named, so only the access bits change. Since the flag value does not change, the emitted types should behave exactly as before. A test should check that each generated accessor has IsPublic, IsVirtual and NewSlot set. It should also check that the instance still works through its cal-table interface.